The Subprograma dialog of the PA strategic vision screen, and the Programas dialog too, only hide when the user cancels or after a successful save or delete. They should close like proper dialogs, while the opener can still read _Ok to tell whether anything changed.

Right now cmdCancelar_Click sets Me.Visible = False. The action handler does the same once _Ok is True. The comment justifies this: hiding keeps the form and _Ok readable by the opener. But a hidden form never raises FormClosing or FormClosed. It probably stays in the open-forms list and lingers. Anything that watches for dialogs opening and ending, like a test that answers each dialog in turn, gets confused. For a dialog shown with ShowDialog, Me.Close() ends the modal loop without disposing the instance, so _Ok and the fields stay readable anyway. I still need to check that every opener uses ShowDialog rather than Show, because Show would dispose the form on close.

The condition stays the same. After a validation message or a declined confirmation, _Ok is False, so the form stays open. I am making the same swap in frmVision_Estrategica_PA_Programas and rewording the comments in both forms. A test should drive the PA screen end to end: create a programme, then a subprogramme, lines and challenges, with each dialog answered in order. It should then assert that the rows are saved, that no messages appear, and that the parent screen reflects the result.